The gear-score leaderboard should rank me by the gear I actually wear, and a fusion that raises a worn item should raise that score. Today the worn items are separate from the inventory entries, so the game cannot tell which inventory entry is worn. Fusing the staff I wear in the inventory probably leaves my gear score unchanged, and a worn item can be chosen as fusion material and used up. The inventory the game writes to the server should mark which items are worn, so the server can work out the score itself.

PlayerProfile keeps `_equipment` as its own list of ItemInventory objects. At set-up each one comes from CreateItem, and after a load or copy it comes from its own saved data. The inventory in `_playerInventory._inventory` holds different objects. The doc comment says only "one per part". So a worn staff and the staff in the inventory grid are two objects. Anything done to the grid entry, such as a fusion, probably never reaches the worn copy that the gear score reads. Nothing can answer "is this inventory entry worn" either.

My fix is to make each worn item be the inventory entry itself. Then a check for "worn" is a reference check. I will add `IsWorn(item)` as `_equipment.Contains(item)`. A private LinkEquipment pass will run at the end of set-up, after LoadFromJson, and after the copy from another profile. All three paths rebuild either the equipment list or the inventory, so each needs to relink.

The items carry no id, so I match on state. I compare the JSON encoding of SaveToJson for the worn item against each inventory entry and take the first match. Any entry in the same state is as good as another. If no entry matches and the worn object is not already in the inventory, I add it to the inventory, so a worn item always has an entry. Storing an index for each worn item would change the save format, and older saves would not have it, so I am not doing that.

Edge cases:
- Two parts wearing identical items must not both link to one entry. The search skips entries already in `_equipment`.
- A worn object that is already in the inventory is skipped by that same filter, and the contains check stops it from being added twice.

Other code that builds on this:
- UIInventory's upload can become a static method. It will add an "equipped" flag to each entry from IsWorn and drop "gs", because the server will compute the score.
- The fusion picker should refuse worn items.
- The screen's close should probably reopen TownHome.

A test should cover these points:
- The board ranks me by my worn item.
- Fusing that worn item raises GetCurrentGS, and the board shows the new score.
- The guild total adds up its members' scores.